Several UI test classes each repeat the same two lookups. One finds the on-screen DataGridView inside a named grid control, and the other finds where a row's cell for a bound field is displayed. The journal tests want these shared, so the tests read plainly and behave the same everywhere.

In the journal tests, ClickCell takes the display rectangle by finding the single column whose DataPropertyName matches the field. It then calls GetCellDisplayRectangle for that column index and row. The test body also gets its grid by reading the gridControlLines field and taking the first DataGridView among its child controls. The same expressions appear in the opening items, stock invoice and cash sale tests. Each copy can drift, for example by using First versus Single or a different column match, and the repetition hides what the test is doing.

I'm putting both expressions into Ui as OnScreen and CellBox, next to Click and Field, and leaving the behaviour unchanged. Single still throws when no column, or more than one, is bound to the field. First still throws when there is no DataGridView child. The local OnScreen helpers in the stock invoice and cash sale tests can delegate to the shared one and keep their signatures. In the journal test, the ClickCell logic stays the same: click, then click again if open is set and the cell isn't in edit mode. The existing tests pin this down. Each one should still reach the same cell and editor as before.